The shape of the client's inventory entries has changed: each entry now exposes its item and its mass in kilograms under lowercase member names, so the bench screen no longer builds where it reads an entry's item and mass. The bench screen has to read the new members and keep working as before. The carry slots should still rebuild only when the items or masses change, the useful-first ordering should hold, and asking for an item that is not carried should still give 0 kg. Separately, callers want a short way to send a station command that carries only an amount and no item.

The bench screen reads the client's inventory entries in four places. Pack finds the first entry for an item and returns its mass, and relies on the default entry giving 0 kg when the item is not carried. The carry-panel refresh builds a set of useful items and a rebuild key that joins each item with its mass formatted invariantly to three decimals. It then orders the entries useful-first with a stable OrderBy. All of these use the old Item and Kg members, which the entries no longer have. The entries now expose lowercase item and kg, probably as named tuple elements, so each of these places needs the new names and nothing else.

I keep the logic exactly as it is. The key still uses FormattableString.Invariant with the 0.000 format, so a mass change causes a rebuild only when it shows at the gram level. The useful set still treats every item as useful when there is no area. For Pack, the default entry still has a kg of 0 and a null item, so a missing item still returns 0. I would not add a separate lookup with a null check, because the default-entry behaviour is already what the comment promises.

I also want a convenience overload for a command with an amount and no item. The existing Act already takes command, item, value and text, and it forwards them to StationAction when a station is open. The new overload takes a command and a float amount and calls Act(command, value: amount). Using the named argument makes the call bind to the existing method rather than back to the new one, because the new parameter is called amount and not value, so there is no recursion. I still need to check how the existing optional parameters are ordered and typed, so that a call such as Act(cmd, 2f) resolves to the new overload without ambiguity. It should not silently convert into an item argument.

Tests should check that Pack returns the carried mass for a present item and 0 for an absent one. They should check that the carry key is unchanged for the same inventory and that the stable useful-first order is preserved. They should also check that the new overload reaches StationAction with a null item and the given value.